The settings widget's startup code keeps single-use boolean locals that only copy a `SetUpGameSingleton` property before testing it. This adds noise with no benefit. Tidy the initialization so it reads directly, with unchanged behavior for control mode and camera view.

In the init code of `SetUpGameWidget`, I read `SetUpGameSingleton.Instance.IsBtnController` into `isBtnController`, and `IsNearView` into `isNearView`. Each is then used in exactly one `if`. The locals add no naming value beyond the property itself. The same cleanup is happening elsewhere: a redundant temporary string in the prop select widget, `? true : false` ternaries and a redundant `.transform` in the car model widget. So I'm inlining these reads into the conditions.

Behavior has to stay identical. Each property is read once, at the same point, just before its own handlers run: `IsBtnController` before the button and gravity handlers, `IsNearView` before `NearBtnOnClick`. Those handlers reuse the click path, which writes the same value back and plays the click sound. So I keep their ordering and the explanatory comment as they are. The singleton's getters probably have no side effects, but reading once either way means nothing changes. No new test is needed beyond checking that both saved control modes and both view settings still paint the right buttons on open.